Comparing an old and a new file in the normalizer report goes wrong in several ways. The key column shows the word "xliff" or "mxliff" instead of the unit's text. Source units written as a closed context element followed by a source element are not picked up. The old and new segments drift out of step when some units are skipped. The comparison can crash when the old file has more units than the new one, or on a second run with the same object. Segments should pair by position, and the comparison should finish on every input.

Right now the key cell is filled from group 1 of tu_pattern. That group is the alternation between xliff and mxliff, so every row shows that tag name. The unit text sits in group 2, and that is the group I should read. The source side has a similar problem. source_pattern is `<oloc_context[^>]*<source…`, and because `[^>]*` cannot cross a `>`, it only matches when nothing closes between the context opening and the source tag. A normal unit, written as `<oloc_context …>key</oloc_context>` followed by `<source>`, does not fit that. I want the pattern to take the closed context element, optional whitespace, then the source. Group 1 becomes the whole unit, group 2 the context key and group 3 the source body. The surrounding code reads m.Groups[0], so widening the match does not disturb it.

Reads through cleartext_mt_pattern use Groups[1] today, on both the new-file side and the old-file side. I am moving both to Groups[2]. That only works if the text I want really is the second group of that pattern, so I still need to look at how cleartext_mt_pattern is defined and confirm it. If the pattern does not have a leading group, this change would read an empty or wrong group.

The pairing is the real fault. When the new file is read, every element appends one entry to source_array. When the old file is read, tunum only goes up inside the VerifyText branch, and tunum - 1 is the index into source_array. Each unverified element on the old side therefore shifts all later pairings by one. tunum is also never reset, because the counters are set only in the constructor. A second CompareSegment on the same instance starts indexing where the previous call ended and runs past the list.

So I am resetting tunum to 0 before the old-file loop and incrementing it for every element, before verification. The new-file side needs the same one-slot-per-element rule. An element whose text tag is missing should add an empty string instead of indexing mc_seg_source[0]. The existing `mc_seg_source != null` check never catches this, since Regex.Matches does not return null, so I am testing Count. For the case where the old file is longer, reading past source_array yields an empty new text instead of an exception. That row is then reported as a difference, which seems right. I prefer this to counting only verified units on both sides, because pairing by raw element position is what both loops can agree on without knowing each other's filters.

Because tunum now counts every element, the progress comment no longer matches the code. With the same total, the only messages that go missing are those whose tenth lands on an unverified element, and I will reword the comment to say so. The class summary also needs updating: tunum is now restarted in the normalize branch, while sb, validtunum and the row numbering still carry over between calls. In the identical-segment branch of the other path, I am adding an empty cell marked with a highlight-identical class. I still need to check that the table header, and any stylesheet the report uses, expect that extra column.

A test should pin down several things. The key column should show the unit text and not the tag name. A well-formed context-plus-source unit should be matched. An unverified old element in the middle must not shift later pairs. An old file longer than the new one should produce rows without throwing. Two consecutive calls on one instance should pair correctly. A new-file element with no text tag should keep its slot.